The creator-copying code in the edit plugin names its two fallback values serverIndex and localIndex. Nothing there is about server or local. One is the creator index read as an int and the other is the same index read as a long. The names mislead readers, so they should describe what each value actually is. Behaviour must not change.

The method copies creator data from one ZDO to another. First it reads ZDOVars.s_creatorIndex as an int, using int.MinValue as the "absent" marker. If that value is found, it writes it back as an int with the false argument. Otherwise it reads the same key as a long, using long.MinValue as the marker, and writes that back. The variables are called serverIndex and localIndex. That suggests a server-versus-client split, which the code does not make. The only real difference is the storage type, so a reader could easily misread the fallback. I'll rename them intIndex and longIndex to match the type each one is read as, which is also what the existing comments already say.

This is a pure rename inside one method. The reads, sentinels, comparisons and Set calls all stay identical, and both variables are locals, so nothing else in the file should reference them. A test would only need to confirm that existing copy behaviour holds: an int index copies as an int, a long-only index copies as a long, and a missing index leaves the target untouched.